The wait-with-message-pumping helper and the run-a-command-and-capture-output helper are copied privately into several test classes and one other module, each with a slightly different name or form. They should exist once and be shared by the tests of both programs and by Tentativa, so the copies stop drifting apart.

Right now TestesPainel keeps its own private Esperar, which pumps DoEvents every 20 ms until a condition holds or the seconds run out. It also keeps a private Rodar that starts a process with redirected output and returns the trimmed text. The Sessao module has a public copy of Esperar. TestesLicenca has an Xdotool function that is Rodar with the program name fixed. TestesMenu starts xdotool inline with Process.Start. These are the same code in four places, and a fix made to one copy would miss the others.

I am moving both into a new public module, Ferramentas, using the general Rodar(Programa, Argumentos) form, because xdotool is not the only command we run; pkill is another. Then I delete the private copies here and in Sessao, and rewrite the Xdotool calls and the inline call in TestesMenu to use Rodar("xdotool", …). Because it is a module, calls without a qualifier still resolve. I still need to check that no Esperar calls become ambiguous and that Tentativa can reach the module. The existing tests cover the behaviour as it is, so they should pass without changes.